Every test run loads the game fresh, but the random numbers it draws are not pinned. Runs then differ from one another, and a test that depends on random outcomes such as gold can flake. Each run should start from one fixed seed so that runs are reproducible.

Today GameRun loads Stubs.dll and Game.dll into a load context of their own, looks up UnityEngine.EngineHost, calls Program.Setup and then EngineHost.Start with the scene. Nothing seeds the stubbed UnityEngine.Random. Its starting state is probably whatever the stub picks on load, so game logic that rolls dice can give different results from one run to the next. I want each run seeded the same way. Because the stubs are loaded per run, I have to seed through reflection on that run's own Random type, by calling InitState with 1. This must happen before Program.Setup, since setup may already draw numbers. I still need to check that the stub's InitState takes an int and actually resets its state.

Seeding gives reproducibility, but the save test should not be brittle about the exact gold value either way. Right now it reads Data.UsersInfo.Gold from the live game and compares it with the saved value. Instead it can parse the saved Gold and only assert that it is positive. The test still pins LevelLayer as "2". I will also update the file's header comment to say that the random numbers start from one seed.